The UI tests each hard-code the same list of the three grid names for tabs 1–3 (disciplines, practices, ГИА). This duplication means a rename of a grid has to be chased through every test. The grid names should be defined once and shared by all tests.

Right now the ellipsis-button test in GridTests and the typed-values test in PlanFileTests each declare a local array, "dataGridView_disciplines", "dataGridView_pract", "dataGridView_gia". Both index it with tab - 1 inside a loop over tabs 1 to 3. The `Ui` helper already keeps a shared `Boxes` array for the six "Общих сведений" combo boxes, so the natural home for the grid names is a matching static readonly array next to it. I'll call it `Grids` and give it a comment saying it holds the tables of tabs 1–3.

I'd rather do that than add a helper that maps a tab index straight to a `DataGridView`. The tests still select the tab themselves and then look up the grid, and a plain array mirrors how `Boxes` is used. The order has to stay disciplines, pract, gia so that index tab - 1 lines up with `tabControl1`. Otherwise the assertions, such as the "Б" + tab prefix check, would hit the wrong grid. Behaviour of the tests doesn't change. Other tests that may still hold their own copy of the list probably need the same switch.